The altar component's null checks are hard to read. Nearly every comparison against null wraps both sides in explicit casts to UnityEngine.Object, and the floor raycast casts the hit collider to Component just to reach its transform. This noise hides the real conditions: whether the altar has a ZDO, whether the elite prefab resolved, whether the AI and zone system exist, and whether the visual is present. I want these checks written as plain comparisons. Behaviour must stay exactly the same, including how Unity treats destroyed objects as null.

Right now the altar guards its work with comparisons like `(UnityEngine.Object)nview == (UnityEngine.Object)null`. The same form appears for the resolved elite prefab, the spawned elite's ZNetView, its BaseAI, `ZoneSystem.instance` in SummonPoint, and `Visual` in the state update. The raycast loop also casts `h.collider` to UnityEngine.Component before reading `.transform` for the IsChildOf test. None of these casts add anything a reader needs. They push the actual logic to the far end of long lines, such as skipping an altar with no ZDO or warning when the elite is not available.

The casts are redundant because of how C# picks operators. When the static type of an operand derives from UnityEngine.Object, `x == null` already binds to Unity's overloaded equality operator. That operator also reports destroyed objects as null. ZNetView, GameObject, BaseAI and Collider all derive from UnityEngine.Object. A Collider is already a Component, so its `.transform` is reachable without any cast. Dropping the casts therefore keeps the same overload and the same destroyed-object semantics. I still need to check the declared types of `ZoneSystem.instance` and `Visual`. Both are probably MonoBehaviour or GameObject, and `Visual.GetComponent` suggests a Unity object. If either were declared as a plain interface or `object`, removing the cast would quietly switch to reference equality, so that check matters.

For the same reason I am not reaching for `?.`, `is null` or pattern matching, even though they might look tidier. Those bypass Unity's overload. A destroyed-but-not-collected component would then pass the guard and throw later. Plain `== null` and `!= null` are rewrites that keep behaviour identical. I also leave `kind != null` and the `eliteName != null` ternary as they are. Those are a nullable struct and a string, where ordinary equality is what is meant.

The edge cases are the ones the guards exist for. An altar whose ZNetView has no ZDO must still return before `All.Add` and the RPC registrations. A prefab name that resolves to nothing must still log the warning and return. A spawned elite without a ZNetView or ZDO must still skip SetConnection. Without a BaseAI it must still skip Alert. SummonPoint must keep the raised point when the zone system is missing. Any state of 0 or below must still leave the visual untouched. I do not expect any other file to need changes, since no signatures move.

A test should confirm behaviour is identical. An altar built without a ZDO should not appear in `All`. An unknown elite should produce the warning and no instance. The summon path should still link the spawned ZDO and alert the AI. Most importantly, a reference to an already-destroyed component should still be treated as null by each of these guards.